The shared test player now sits at VIP5, and other tests such as the arena quota and rob search depend on that. Today the home-page tests leave the player at VIP 0. The energy-refill test can also fail depending on which tests ran before it. Both tests should leave the player as they found it and stop depending on run order.

The level-up test's finally block reloads home with level 30 and vip 0, then asserts the VIP icon is hidden. That made sense when VIP 0 was the default, but now it leaves the shared player at VIP 0 for every later test. I'll have the finally restore vip 5 and assert that the label reads "VIP5", which tests the visible case too. Then I send vip 0 on its own, check the icon hides, and send vip 5 again so the player ends where it started. A full relaunch per test, as the town tests now do, would be heavier than this class needs for one field.

EnergyRefillsOverTime feeds an afpLastRefreshTime of now minus ENERGY_CD_TIME. The player probably refuses a refresh time older than the one it already holds, and a fight run earlier can set a newer one. So I zero LastAfpRefreshTime first, which keeps the refill check independent of test order.